The job tests miss several behaviours players notice. On the main screen the coin count should sit right against the coin icon. In the shop's power tab, a power already at max should not offer its video button, and should offer it again once it drops below max. Buying a power without enough coins should show the tip. The lucky wheel's start button should be inactive while the wheel spins by itself. Taking a level gift should pause play briefly, then resume. The pause panel's vibration toggle should start on. The banner should be hidden after returning to the main scene. The Facebook ad script should track interstitial and rewarded loads separately. Each of these should be pinned by a test.

Today the job tests walk the main flows: start, shop, gift wheel, level gift, pause and SDK events. Along the way they mostly check texts and item counts. None of them looks at layout, pause state or ad visibility, and the only button interactability they check is the shop button's, so each behaviour in the task could regress without a failure. I would rather extend the existing jobs than write new ones. Each job already brings the game to the right state, so one or two assertions at that point cost little.

For the coin row I compare edges in local space. The icon's right edge is its localPosition.x plus half its rect width, and the text's left edge is its localPosition.x minus half its width. That holds only if both share a parent and a centred pivot. They sit under the same Image_jinBi, but the pivots still need a look. The comparison is an exact float equality, which is fine if the layout places them exactly, but it is worth watching.

In the shop job the opening tip panel must be closed before the power tab opens. At start power 2001 shows X10, so its Btn_adsBuy should not be interactable. For 2002 the player cannot afford the purchase, so Btn_jinBiBuy should raise the TipPanel. To check that the video button comes back, I lower 2001's saved number to 5 and reopen the shop. I probably have to leave and re-enter through Btn_option and Btn_shop so the panel rebuilds from saved data, because a value poked while the panel is open would likely not be redrawn. The existing 2003 purchases afterwards still expect 351, and lowering 2001 should not touch that.

For the gift wheel, the single Do that clicked open and then waited 600 frames has to split. That lets me assert Btn_startLuckDraw is inactive while the wheel spins on its own. The wait and the later checks stay as they were. The rewardType lookup there uses inline reflection, and I now also need private fields for the banner check. So I use a small Field helper on Play rather than repeating BindingFlags each time.

For the level gift I invoke the Get button's onClick directly instead of going through a "click" step. A step probably advances frames, and the pause could lapse before I read isPause. After invoking I expect isPause true, then after "frames 150" false. The coin and GetPanel assertions follow as before. In the pause job, Tog_screenVibrates should be on when the panel opens. After Btn_returnMain, the bannerView inside AdManager's googleAd should report not visible. That reaches through two private fields, so it depends on those names staying stable.

The Facebook check builds a fresh FaceBookAdScript and loads both kinds. Showing the video must not consume the interstitial's load, so both shows succeed. Loading only a video afterwards must leave the interstitial unavailable, which proves a shown interstitial is really gone. I keep this before WinLevel1 so the event-list assertion at the end is unaffected.